Tidy the colour-loading code in the explosion-part script and the similar scripts around it. They are full of casts and wrappers that do nothing, such as casting PlayerPrefs floats to float and reaching `.gameObject` on something that is already a GameObject. This noise makes the colour logic harder to read. Behaviour and colours must stay exactly the same.

Right now the part's colour is picked from its layer. `myPart` gets layer 8 colours from the "red1"/"green1"/"blue1" keys and layer 9 colours from the "red2"/"green2"/"blue2" keys. Any other layer keeps its current sprite colour. Every read is written as `(float)PlayerPrefs.GetFloat(...)`, and `GetFloat` already returns a float, so the cast is pure noise. The layer checks go through `myPart.gameObject.layer`. I expect `myPart.layer` to compile, which only works if `myPart` is a GameObject, so the `.gameObject` hop is a self-reference.

I'm dropping both and leaving the branches and key names alone. The same cast pattern appears in the camera, border, continue and explosion scripts. `ShopButtonScript` has `* 1` multipliers, `PageScript` has `1 *` factors, and `PriceTextScript` has parentheses around `price`. I'll clean those the same way so the codebase stays consistent. The repeated read-three-floats-divide-by-255 blocks suggest a shared helper, but I'm keeping this a behaviour-neutral edit, not a refactor.

One thing to check: `red / 255` must still be float division. It is, because `red` is still declared as a float. A check should confirm that parts on layer 8 and layer 9 come out in the same colours as before, and that other layers are left untouched.